The DataGrid helper methods for reading a grid's column definitions and turning its rows into tab-separated text can only be called as plain static calls, with the grid passed as the first argument. Callers in the views would like to write them as calls on the grid itself, or on the item sequence. They would also like to be able to leave out the "only selected" flag when they want all rows. Existing calls must keep working unchanged.

GetColumnDefinitions, GetItemsAsTabbedString and GetIEnumerableAsTabbedString are ordinary public static methods that take the DataGrid or the IEnumerable<object> as their first parameter. The static class they sit in probably already allows extension methods, since GetColumnHeaderKey is being given the same treatment elsewhere in the namespace. Adding this to the first parameter turns them into extension methods. Old static call sites still compile, so I only have to convert the callers I choose to. I also give onlySelectedRecord a default of false, because the common case is copying every row in view order. Explicit true/false callers are unaffected.

The other route would be a thin wrapper layer, or grid instance methods on a subclass such as ExtDataGrid. That would duplicate logic and would not cover a plain System.Windows.Controls.DataGrid. One risk is that the extension on IEnumerable<object> shows up on any reference-type sequence wherever WPFUtil.DataGrid is imported. That is acceptable, but a name clash with an existing method still needs a look. Callers need that namespace in scope. A test should check that an extension-form call gives the same tab-separated text as the static form, and that omitting the flag gives all rows.